When the operator prints "Polecenia księgowania wyposaż." and picks the "Niepotwierdzone zadysponowane" documents, the fourth header line reads "Dokumenty ????" instead of naming that selection. The header should say "Dokumenty zadysponowane niepotwierdzone" for that choice, as it already names the other three choices. Without it, the printout does not show which document set it covers.

The v_Nagl4 header line is built from a chain of tests on ve_Dokumenty. "W" gives "Dla wszystkich dokumentów". "Z" and "P" each get their own wording. The last branch, the one meant for "zadysponowane niepotwierdzone", tests "P" a second time. Any "P" value is caught one step earlier, so this branch can never match. The unconfirmed choice therefore falls through to "????". The caption text is already written, so the only defect is the letter in that test. Going by the caption and by the radio button "Niepotwierdzone zadysponowane", that letter should be "N". I'm assuming the radio panel stores "N" for that choice. That needs a quick check against the panel's value list, because the fix only works if the values match. Any value other than W, Z, P and N should still print "????". I'll also fix the comment so it lists all four values.

The same duplicated "P" test appears in the Polecenia_ksiegowania_PROG header code, so it gets the same fix. The wg zleceń program probably has it too, so I'll look there. A test should drive the menu entry, pick the "Niepotwierdzone" radio button in RadioPanelve_Dokumenty, confirm, and assert that the printed output contains "Dokumenty zadysponowane niepotwierdzone". For the equipment report the test should use a single plant 7 in April 2031.